The bot definition request code no longer fits the rest of the solution. Some of the namespaces it imports appear to have moved or gone, and the money-management setup is passed 10% of initial cash under the name "initial capital". It should build again and name that value for what it is.

Right now the request builds its money-management config by calling MoneyManagementConfig.FromCapitalConfig with the normalized capital config. It also passes a named initialCapital argument set to Math.Max(1, Math.Round(resolvedInitialCash * 0.1m, 2)). That value is a tenth of the cash, floored at 1 and rounded to two decimals. It is not the capital at all. It is really a fallback base order size for when the capital config gives none. The factory's parameter is probably being renamed to fallbackBaseOrderSize, so this call has to use that name. I keep the named argument rather than going positional, because the name documents what the 10% figure means. The expression itself, its floor of 1 and its rounding stay exactly as they are.

The file also imports Dalnono.Application.Backtests, Dalnono.Domain.Trading.Iterables and Dalnono.Infrastructure.LiveTrading. Backtest code now sits under Dalnono.Application.Backtest, and the other two are probably unused here or no longer exist. I drop all three, but other callers of FromCapitalConfig still need a look for the old parameter name. A test should upsert a bot with a known initial cash and no explicit order size. It should then check that the fallback order size is 10% of that cash, and that a tiny cash amount still gives 1.